Three event handlers in this manager class use parameter names that say nothing: `obj` in `RewardVideoWatched` and `OnFirstInput`, and `b` in the update-dialog callback. Anyone reading them has to look up the signature to learn what the value is. Rename these parameters to describe their meaning, with no change in behaviour.

Right now `RewardVideoWatched(string obj)` credits the rewarded gems and tracks the video ad. `OnFirstInput(InputType obj)` dismisses the tutorial hint on the first input of a run. The anonymous delegate passed to `NativeDialogs.Instance.ShowMessageBox` takes `string b` and opens `_updateChecker.TrackUrl`. None of the three bodies uses its parameter, as far as the visible lines go, so the names only matter to readers.

I'll rename them to `state`, `inputType` and `result`. These match what each value represents: the string passed by the reward event, the kind of input, and the chosen dialog button. The signatures keep their types, so the subscriptions to `RewardVideoWatchedEvent` and the input event still bind without edits. Callers never see parameter names for delegate invocations, so nothing outside these methods needs to change. I still need to check the `OnFirstInput` body for any leftover use of `obj`, and confirm the project compiles. No new test is needed, because behaviour stays identical.